Under Mono on Linux, several things in the main window do not work. The update site link does not open, the diagnostics log does not open, and pressing F1 does not show the help file. These should open with the desktop's default application so Linux users get the same behaviour as Windows users.

Right now ouvrir_site_mise_a_jour calls Process.Start on Cl_Commun.site_calrovio directly. Under Mono on Linux, Process.Start does not hand a document or URL to xdg-open, so the call fails and the user sees the erreurOuvertureSite message. The manual diagnostics path in gerer_envoi_infos_debug hardcodes notepad.exe, which does not exist on Linux. F1 depends on the HelpProvider, and Mono's HelpProvider does not open the help file. I'll add a shared helper to Cl_Fonctions. On Unix it calls xdg-open with the quoted path, turning backslashes into slashes. Everywhere else it keeps Process.Start. Both callers will use this helper instead of each doing its own platform check.

For F1, I'll handle key value 112 in touches_raccourci next to the F8 branch. It marks the key as handled and calls ouvrir_aide. I still need to check that ouvrir_aide itself goes through the new helper. I also need to check whether marking the key handled stops the HelpProvider from opening the help a second time on Windows. Tests should confirm that the site and the log open on Linux, that F1 opens help exactly once, and that paths containing spaces still work.